The registry value kinds use terse Win32-style member names (Sz, ExpandSz, Dword, Qword, MultiSz). These read poorly and sit awkwardly beside the framework's own registry naming. We want the kinds named like the .NET registry value kinds throughout the scheme code, with no change in how values compare, serialize or are validated.

In this file, the equality helper switches on the value kind. Both string kinds compare text ordinally, with null equal to "" to match what Write stores. DWORD and QWORD compare Number, with a missing number counting as 0. Binary goes through BytesEqual, the multi-line kind through LinesEqual, and anything else returns false. IsText tests for the two string kinds. None of that logic needs to move. Only the member names change to String, ExpandString, DWord, QWord and MultiString, while Binary keeps its name. I am renaming at every use site rather than adding aliases or obsolete members alongside the old names. Two names per kind would let switches drift and miss cases.

The same rename has to reach the JSON writer and reader, its doc comment on MaxLines, the CursorBaseSize journal check and the slot expansion test that only expands % for the plain string kind. KindName still needs a look, because the wire strings such as "sz" and "multi_sz" should probably stay fixed so existing journals still read back. Tests should round-trip each kind through the JSON writer and reader and pin the null-versus-empty and missing-number-as-zero equality rules.